The tooltip text for each display layout in the layout selection is a fixed string, so it shows in one language only, whatever language the user has chosen. Layout tooltips should follow the selected language, like the rest of the localized UI.

Right now DisplayLayout stores tooltipText as a plain serialized string and exposes it through the TooltipText property as-is. That means whatever an author types in the inspector is what every user sees. I want the serialized field to be a Unity Localization LocalizedString, so each layout points at a string table entry. The property should hand back the LocalizedString itself rather than a pre-resolved string. That way the UI that shows the tooltip can resolve it, or subscribe to updates when the locale changes, instead of caching text in one language.

This changes the type of a public property, so every caller of TooltipText probably has to be updated to get the localized value. Those callers still need a look. Existing prefabs and scenes lose their typed tooltip text, because the serialized type differs, and need table references filled in. A layout with an empty reference should still produce no tooltip rather than an error. A test should check that switching locale updates the tooltip shown.